Reading or writing a CFIRX schedule file breaks once any one section grows past 64 KB. This applies to the macro, direct command, holiday action or scheduler table. Each section's length is forced into a 16-bit value, so a large section is silently cut short or wraps to the wrong size. The data that gets unpacked or packed is then incomplete or misplaced. Large schedule collections need to load and save intact, with each section copied in full to and from the file buffer at its real address, whatever its size.

When a CFIRX image is loaded, the code checks the checksum. It then works out each section's size from the differences between consecutive start addresses: macro to direct command, direct command to holiday, holiday to scheduler, and scheduler to end_addr inclusive. Each difference is cast to ushort before the byte arrays are allocated and filled through buf.GetBytes. Saving works the same way in reverse: each packed array goes to buf.PutBytes with its Length cast to ushort. The subtraction of the start addresses compiles into a uint with no cast, so the addresses themselves are probably already 32-bit. Only the lengths, and the helper signatures that take them, are held to 16 bits.

That is the cause. Once a section reaches 65536 bytes or more, the ushort cast wraps. The allocated array is too small, GetBytes copies only the wrapped count, and FromMacrosByte and the other unpackers get a truncated table while still being told the full entry count. On save, PutBytes writes only part of each section. Widening the four lengths to uint fixes the sizing. I also want to stop going through GetBytes and PutBytes, because their length parameter is ushort and would wrap the value again. I could widen those helpers instead. But a plain Array.Copy against buf.app, the backing array, is direct and already takes long offsets and lengths, so uint addresses and int lengths convert without casts. That means buf.app has to be reachable from here. I need to check its accessibility on the buffer type, and whether any other callers of GetBytes and PutBytes also pass ushort lengths and need the same treatment.

There are edge cases. If the header addresses are out of order, for example a section start after the next one, uint subtraction underflows to a huge value. The array allocation then fails loudly instead of silently producing a wrapped small buffer. I think that is an acceptable outcome for a corrupted file, though a clearer error message could come later. Array.Copy throws when the source range runs past the end of buf.app. I still need to check how GetBytes behaved at the boundary, so I know whether callers relied on a different failure mode. The inclusive end in length_of_sch (the +1) stays as it is.

The write path has a matching concern. The destination offsets come from ToHolidayActionsByte and the other serializers. If those, or the buffer size, are still capped somewhere at 16 bits, a large collection would overflow buf.app. That is worth checking in the buffer allocation.

A test should build a schedule collection whose scheduler section, or any one section, is over 65535 bytes. It should save that collection to a buffer, load it back, and compare every entry. A second case should cover a small file, to confirm the round trip is unchanged for sizes that already worked. The entry counts written into the header should match what unpacks, and the section bytes in buf.app should sit at the recorded start addresses.